MultimediaTimer_cs.cs is still left out of the build, so its helpers exist only as copies scattered across other files. We want it compiled in as the single home for those helpers, and the build must succeed without duplicate type definitions.

Elsewhere in the namespace, classes carry notes saying they repeat MultimediaTimer_cs.cs and should be dropped once it comes in. This file holds two more that probably fall into the same group, though neither has such a note: BaseObjectCaster, which casts an object to FMRTE_Framework.GameObjects.BaseObject, and ListTypeHandleProvider, which returns the handle of List<EventSubscription>. Once that file compiles, each one becomes a second definition of a non-partial class. I still need to confirm that MultimediaTimer_cs.cs actually defines both. I would rather delete the copies than mark them partial, because partial classes would clash on the duplicate GetTypeHandle and cast members.

The ListTypeHandleProvider summary warns that the handle is specific to List<EventSubscription>. So I need to check that the remaining definition names exactly that element type, since a List over any other element type has a different handle. A build check should show that each of these names now resolves to one definition. A small test should confirm that ListTypeHandleProvider.GetTypeHandle still equals typeof(List<EventSubscription>).TypeHandle.